The email event kind is identified everywhere by a bare literal 13: in the emails-module access check, the event kind filters, the IsMail properties and new-event creation. Nothing says what 13 means, and any future change to that id would need every copy found by hand. Email-kind checks should refer to the kind by a readable name, with behaviour unchanged.

Today CanAccessEmailsModule is true when DbDictionaries.GetEventKinds() contains a kind with Id 13 and SupportedEmailTypes has at least one entry. The same 13 recurs elsewhere. It sits in the event-kind filters that exclude or select email kinds for queries, in the IsMail properties on both the event and event-kind entities, and in the branch that attaches a new Mail when creating an event. A named enum member, ZadarzenieRodzaj.Email, cast to int, states the intent and keeps all these call sites tied to one definition. I prefer that to a private constant in each class, which would just spread the literal around again. The member must equal 13 exactly, or email access and filtering break without any error.

The neighbouring literal 9 in the filters stays as it is for now. I don't know what kind it names, so that needs a separate look. A test should pin the enum value to 13. It should also check that CanAccessEmailsModule still goes true or false with the kind's presence and with SupportedEmailTypes.